The leaderboard and login enums carry duplicate legacy aliases (ForceAdd/Add, WEEK, EARTH/SOCIAL, and uppercase login types). Callers mix both spellings, which is confusing. We want the aliases gone and every caller using the canonical names, with unchanged behaviour.

Today UpdateType defines TotalScore and AddScore, plus ForceAdd and Add as aliases with equal values. TimeDimension and SpatialDimension likewise carry WEEK, EARTH and SOCIAL next to ThisWeek, World and Friends. In this submitter, submitChipCount passes ForceAdd for "id2" and winOnce passes Add for "id1". Because each alias has the same underlying value as its canonical member, switching to TotalScore and AddScore sends the same request parameter. I could keep the aliases and mark them obsolete, but nothing outside the project probably depends on them, so I drop them outright and let the compiler flag every remaining use.

With the aliases gone, every caller has to move to the new names. That includes the doc comment on OpLeaderboardSubmitScore, the game-server tests, and the login call sites that now use Guest and Facebook. FACEBOOK_2 keeps its name. The wrapping (int)DateTime.Now.Ticks submit mark stays as it is. The existing tests that submit scores and read weekly world and friends lists should pass unchanged, which confirms the values did not shift.